When a chunk has no liquid data, the liquid map update for that chunk reuses the change count left over from the previously processed chunk. This applies stale changes to the wrong chunk. A chunk without liquid data should report no map changes.

Inside the per-chunk loop of LiquidMapUpdatingSystem, numMapChanges is reset to zero only within the branch where liquidSystem.tryGetLiquidChunk succeeds. chunkManager_updateLiquidMap is called unconditionally after that branch. So for a chunk with no LiquidChunk, it gets whatever count the previous chunk left behind, together with the mapChanges buffer. The existing comment even spells this out as the behaviour. That means entries computed for another chunk are replayed against this one's liquid map. For the first chunk in the loop, the count is whatever value it held before the loop.

The simplest fix is to move the reset above the tryGetLiquidChunk call. Every chunk then starts at zero, and a missing liquid chunk sends zero changes. I'm keeping the unconditional call rather than skipping it. Sending an empty update probably lets the chunk manager clear or refresh the map for chunks whose liquid went away, though I'd need to check how it treats a zero count. The comment needs rewording to match. A test should process a chunk that produces changes, then a chunk with no liquid data, and assert the second update carries a count of zero.